Several scripts use throwaway or unclear local variable names. Galaxian's explosion instance is called tmp2, the boss's bullet check uses a crude name, and one script shadows the inherited gameObject property. Rename these locals so each says what it holds, without changing any behaviour.

In Galaxian's hit handling, both branches, the killed path and the injured path that cross-fades to "powerdown", instantiate ExplosionObj at the enemy's position, parent it to the enemy, and keep it in a local named tmp2. In the injured branch that local is also asked for an EnemyExplosionController. The name says nothing, and the same vague pattern shows up elsewhere. Boss names its EnemyBullet lookup with a crude word. PickMusicAndLaunch declares a local called gameObject, which hides the MonoBehaviour property of the same name and makes the code misleading to read.

I'll rename tmp2 to explosion in both branches, the Boss lookup to enemyBullet, and the GameType lookup to gameType. These are rename-only edits. Calls, null checks and parenting stay the same, so each block's scope just needs to stay consistent. The other scripts probably deserve a scan for the same kind of leftover names. No new test is needed. Compiling and a quick play-through where enemies are hit and killed should confirm that explosions still appear and get parented as before.